The SQL that the reporting assistant generates joins on the object-id and parent-object-id columns using names that do not match what the rest of the query expects, so nested reports join wrongly. The joins should use the correct column names so that reports across levels return the right rows.

When the control initialises, it caches mstrObjIdColName and mstrObjParentObjIdColName from the A$CIOBJID field of TYP:$ROOT and the A$CIVCIID field of TYP:$VER. Today both are passed through ToValidSqlObjectName, on the idea that this gives the same SQL-safe form FieldCheckBoxSet uses for those columns. AddSqlForNode reads both values for every join, so any mismatch shows up in every nested level. My suspicion is that the join path either converts or quotes the names itself, or needs the raw field name, so converting them up front gives a name that no longer matches. I still need to confirm that in AddSqlForNode.

I want to fix this where the values are cached, not by undoing the conversion inside AddSqlForNode or changing FieldCheckBoxSet. One assignment per name is the single source, and it leaves the field-selection side alone. I will cache the plain Name and change the comment so it no longer claims the values match FieldCheckBoxSet. I also need to check every other reader of these two members, in case one of them relied on the converted form. A test should build SQL for a versionable type under a parent and check that the join clauses use the expected column names, consistent with the columns the selected fields produce.